The pivot axis exposes its dimension-properties text under several different names across the MDX query builders, which makes the code confusing and easy to misuse. Every builder, this one included, should get that text through one consistent name while producing the same MDX as before.

Here the code builds the axis texts for a member query. When at least one axis exists, it takes columnsText from PivotAxes(0).GetMdxMember and appends PivotAxes(0).GetDimensionProperties(True) to columnsProperties. When a second axis exists, it does the same for rows using PivotAxes(1). Other builders fetch the same properties through GetPropertyMdx. They also name the plain set variously as MdxWithoutNonEmpty, SetExpression, CrossJoinMdx or AxisExpression. I am moving every caller to DimensionPropertiesString(True) rather than keeping the old name as an alias, because an alias would leave two names for one thing.

In this file only the properties call changes. GetMdxMember stays, and so do the True argument and the axis-count guards, so an empty axis still leaves its text empty. I still need to check that the unified member returns the same string, separators included, as GetDimensionProperties did, since it is concatenated onto existing text. I also need to search for any remaining callers of the old names. A test should compare the generated MDX for members on columns and on rows, with and without dimension properties, against the current output, including the case with only one axis.